Some Instantiate calls still cast their result to GameObject, even though Resources.Load<GameObject> and the prefab reference are already typed. The casts are noise, and they make callers look unsure of the return type. Instantiate's result should be used directly, with behaviour unchanged.

In GameStart, two spots wrap Instantiate in a (GameObject) cast. One instantiates each UI panel loaded with Resources.Load<GameObject> and deactivates it. The other creates each LevelSymbolItem from node inside the level loop. The generic Instantiate<T> overload returns the same type it is given, so when the argument is already a GameObject the cast does nothing. For the panels the argument is plainly typed. For node I still need to check its declared type. If it is a GameObject, or a component with a gameObject-style accessor, the generic call returns something that still has GetComponent. If it is declared as Object, dropping the cast would not compile.

The same cleanup runs through the other panels, such as UI_ModelLeveBuyPhysicalPanel and the role model in TaskSuccessUI, so I will keep the style the same everywhere. Runtime behaviour stays the same. Panels are still created and hidden, and level nodes are still parented and spaced by nodeSpacing. There is nothing new to test beyond a compile and a smoke run of startup.